The graph-reading practice items in the slime blob lesson (practice 2 through 5 and the final check) each declare a local called measureText and pass it as the third argument to LessonStageData.AlGraphChoice. The name is misleading. These items have no measurement text, and the value is always an empty string that fills the body slot of the graph-choice stage. Anyone reading the builders is led to think a measurement readout belongs there. I want the local named for the role it actually plays, with no change to lesson content or behaviour.

Every graph-choice builder in this partial of SlimeBlobClickHandler follows the same pattern. It sets a heading such as "PRACTICE 3 OF 5" or "CHECK", sets a prompt, and sets a local string measureText to "". It then builds an AlgPlaneSpec and calls LessonStageData.AlGraphChoice(heading, prompt, measureText, plane, choices...). The third local never holds anything but an empty string in these five items, and it sits in the slot between the prompt and the plane. That slot is probably the body text of the stage. The name measureText looks like it came from a measurement-style lesson and was copied into a graph-reading one where nothing is measured.

The fix is a pure rename. I'll call the local body in each builder: practice 2, 3, 4 and 5, and the check item. That makes the argument list read heading, prompt, body, plane. I considered dropping the local and passing "" inline, but keeping a named variable next to heading and prompt makes the three text pieces easy to spot and to fill in later if an item needs body copy. I also considered renaming the parameter on AlGraphChoice. That lives in LessonStageData and may be used by other lessons, so I still need to check that parameter's name. If it also says measureText, renaming it is a separate change. Here I only touch the call sites' locals.

There are few edge cases. Each builder declares the local once and uses it once, in the AlGraphChoice call, so the declaration and the argument must be renamed together in all five places or the file won't compile. Because this is a partial class, I need to confirm the name body doesn't clash with a field or property of that name on SlimeBlobClickHandler in another part. A local would shadow it silently rather than fail, which could confuse a later reader. The long comments about the plane's shared range (0–16 by 0–10, 520 by 325, zoom 1.35) and the gridline scaling notes don't mention the old name, so they stay as they are. Other builders elsewhere in the lesson probably use the same pattern and should be renamed for consistency, but only this file changes here.

Behaviour must stay identical, so tests should pin down that each of these stages still builds with the same heading, prompt, empty body, plane settings and choice strings. A snapshot or equality check on the stage data returned for practice 2–5 and the check item would catch any slip, such as accidentally passing the prompt twice.